In the queue popup service tests, the nested popup-state enum is imported under the alias `State`. That name is vague in a game codebase, where "state" could mean many things. A reader has to scroll to the using directives to learn what `State.SalesReport` or `State.None` refers to. The alias should say plainly that it is the popup state. Test behaviour and assertions must stay exactly as they are.

The test file aliases `SellaZo.Services.QueuePopupService.QueuePopupState` as `State`. The ordering test enqueues `SalesReport`, `Levelup` and `SalesReport`, then checks `IsPopupStateAtTop`, `HaveLevelUpPopupInQueue`, the dequeue order, `QueueCount` reaching 0, and that dequeuing from an empty queue returns `None`. Every one of these references goes through the bare `State` alias. I could fully qualify each use as `QueuePopupService.QueuePopupState`, but that is noisy inside a long run of assertions. Keeping an alias and giving it a more specific name, `PopupState`, matches the service's own vocabulary (`EnqueuePopupState`, `IsPopupStateAtTop`) and keeps the lines short.

The change is purely a rename inside this one file. The using directive changes, and so does every `State.` occurrence in the test, including the `None` checks at the end. No assertion, value or order changes, so the test pins down the same behaviour as before. I still need to look at the other tests further down the file for leftover `State.` references; otherwise the file won't compile. A compile plus a run of the test project is enough to confirm nothing changed.